When a script run through the shared AISG worker throws, the worker seems to stop: the failing task never reports back and tasks queued after it never finish, so the UI stays locked. A failing script should instead complete with an Error result whose text starts with the failing method's name, and the worker should go on to run the next task.

Tasks reach the worker as an AISGTask holding a class, a method name and an argument list, and their outcome comes back through OnTaskComplete. I think an exception from the invoked method probably escapes the worker's loop. That would explain why nothing reports back and why the queue behind it stalls. This still needs a look in the pool code. The fix belongs at the invocation point. It should catch the exception, build a TestResult with status Error and text led by the method name, raise OnTaskComplete as usual, and keep looping. Wrapping each script on its own would miss new scripts.

The test queues two tasks on the shared pool. The first calls TestTilt.SharedScript.getInfo with an empty argument list, which should make the call fail. The second uses frmMain's RunOnWorker with a Func that returns Pass, so it proves the worker is still alive. I collect the results under a lock and wait for both with WaitFor. I then check the first is Error starting with "getInfo" and the second is Pass. Indexing by position assumes the pool finishes tasks in queue order on one worker. I should confirm that holds.